Two tests in the Boss2 test class each contain their own copy of the same frame-stepping loop. The loop steps the engine for up to 30 seconds, diffs the live RunnerBossProjectileObject set each frame, and records projectiles that have just appeared. The copies differ only in when they stop and what they record. That makes the tests harder to read, and any fix to the watching logic must be made in both places. I want one shared way to watch projectiles being thrown, with each test stating only its stop condition and what it records. Both tests must keep exactly the same behaviour.

Right now the bomb-and-citizen ordering test and the citizen-period test each build a HashSet of flying projectiles. Each steps up to 60 * 30 frames, snapshots Object.FindObjectsOfType<RunnerBossProjectileObject>() every frame, and treats anything not in the previous snapshot as newly thrown before calling Engine.Step(). The first test stops early once it has three throws and records ObjectType. The second runs the full 30 seconds and records the frame index of each CITIZEN. The duplication is the only problem here; the logic itself does what the tests need.

I'll pull the loop into a private static helper in the test class. It takes a Func<bool> for "done" and an Action<int, RunnerBossProjectileObject> that receives the frame number and the new projectile. I considered a helper that just returns a list of (frame, projectile) pairs for the whole window. That would lose the early exit the first test relies on: it would keep stepping the engine after the third throw while the shipped parameter is still swapped out, which is wasteful and changes how long the try block runs. A callback plus a stop predicate keeps both tests' control flow intact, and the second test simply passes a predicate that always returns false.

The edge case to get right is evaluation order. The old loop checks the condition before each frame, then diffs, updates the snapshot, and steps. The helper must do the same: test done() in the for condition alongside the frame bound, call the callback for new projectiles before stepping, and reassign flying to the current set. Frame numbers passed to the callback must be the same f as before, because the period test compares citizen frame gaps against round * 60 within ±5 frames. An off-by-one here would shift every frame, though not the gaps between them. The first test also needs its recorded types to come out in the same order. Iteration over a HashSet is unordered within a frame, but that was already true before, so nothing changes there.

Nothing else in the file should need to change. The assertions stay as they are: the exact BOMB, BOMB, CITIZEN sequence, at least four citizens, and the spacing check from the third citizen onward. I'll add a short comment on the helper saying it steps up to 30 seconds and reports each appearance with its frame. I'll run both tests to confirm they still pass unchanged, since they are the only check that the extraction preserved behaviour.